The interview pages still reach the tax engine's tables through the old `ZenleRex.TaxForms` namespaces. For example, `ZenleRex.TaxForms.MacLanguageDataBase.BigTable` is used for every read and write. They also import `ZenleRex.TaxForms.MacForms` and `ZenleRex.Globalization`. We want to stop depending on those form and globalization layers, so these pages must build against the tax engine alone.

The citizenship / Elections Canada page should keep reading and saving exactly the same values as today. That includes "Yes", "No" and "Blank" for both questions, and the existing case-sensitive check of stored answers. The only difference is that it no longer pulls in the old namespaces.

Today `PageEnter` calls `TaxEngineManager.GetData` on the `GeneralInformation` table for "CanadianCitizenorPRqnv" and "ElectionsCanada". It compares each result with "Yes" case-sensitively and sets the radio buttons from that. `PageLeave` writes "Yes", "No" or "Blank" back, depending on which button is on. ElectionsCanada goes through the `SetData` overload that takes a 0 argument, and the citizenship field goes through the overload without it. Every one of those calls names the table as `ZenleRex.TaxForms.MacLanguageDataBase.BigTable.GeneralInformation`. The file also imports `ZenleRex.TaxForms.MacForms` and `ZenleRex.Globalization`, though nothing in the code I'm touching seems to use them.

The need is to cut this page loose from the TaxForms and Globalization layers. Those fully qualified names tie the file to `MacLanguageDataBase` even though the only thing it needs is the table enum that `TaxEngineManager` takes. I want the page to refer to plain `BigTable` and rely on the engine-side import that already exists, `ZenleRex.TaxEngine`. I'll drop the two unused usings as well.

I could keep the full qualification and just point it at a new namespace, or add a using alias for `BigTable`. Both would work, but the short name is cleaner and matches how the sibling language/foreign-country page is being treated in the same pass. My assumption is that `BigTable` probably resolves through `ZenleRex.TaxEngine`, or through something visible from `ElbeNor` or the usings above. I still need to confirm that, and also confirm there is exactly one candidate. If a second `BigTable` is visible, the short name becomes ambiguous and I'd fall back to qualifying it. I also need to check that `GeneralInformation` exists on the type the short name lands on, and that `GetData` and both `SetData` overloads accept it as they do today.

Behaviour must not move. The case-sensitive "Yes" comparison stays as it is, so a stored "yes" still shows as unanswered. The asymmetry between the two `SetData` overloads stays too. I'm not reaching into the rest of the file beyond the table references and the imports. Other pages get the same treatment: the language page switches to bare `BigTable` for `GeneralInformation`, `Taxpayer` and `BasicMiscellaneous`. Other files drop the same imports or pick up `ZenleRex.TaxEngine2018` for `TaxDataRep` and `TmpQuebecTaxProcessor`. Whatever still references the old namespaces elsewhere needs a look before the project references can go.

A test should show that the project builds without the TaxForms and Globalization references. It should also show that a round trip through this page is unchanged. With Yes, No or neither selected, `PageLeave` should store "Yes", "No" or "Blank" for both fields in `GeneralInformation`, and `PageEnter` should restore the matching radio state from those stored values.